When spare leading in a system is spread across its entries, or taken back from them, the last entry (optibar - 1) is never chosen, so it never widens or narrows with the others. Every entry from 1 to optibar - 1 should be eligible, so spacing spreads evenly across the whole system.

Right now both loops pick a target with rnd.Next(1, optibar - 1). Random.Next excludes its upper bound, so only entries 1 to optibar - 2 are ever picked; the existing comment even says so. When the loop is widening, it adds fract to the chosen entry's byte 0 while that stays under 255 and reduces leading by the same amount. When it is shrinking, it subtracts fract only if byte 0 stays above byte 1 + 16. Each miss uses up one of the 100 tries in nleading. Because the last entry is always skipped, its width stays fixed, and the others have to absorb everything, so they probably reach the 255 cap or the floor sooner.

The fix is to use optibar as the exclusive upper bound in both loops and to rewrite the comment to match. I am not adding a special case for the last entry or a weighting scheme. Widening the random range is enough. For edge cases: when optibar is 2, both forms return entry 1. If optibar can ever be 1, the current call passes a minimum greater than its maximum, which Random.Next rejects, while the new call simply returns 1; this is worth checking. A test with a seeded Random should confirm three things: entry optibar - 1 does change, the total change still equals the leading that was distributed, and the cap and floor limits still hold.